The doc comments in TabsHandler repeat what the members already say, and they describe behaviour that the code itself defines. Keep only the comment that adds something a reader cannot get from the names, so the comments do not drift out of date as the tabs change.

TabsHandler has XML summary comments on the class, on SetTabVisibility and on SetModeCompact. The class summary lists the tabs (view layers, grid settings, text preset, reference map), but the TabType enum already names them, and that list can go stale as tabs come and go. The method summaries only restate the method names: "shows only the listed tabs" for SetTabVisibility, and "switches to compact or default layout" for SetModeCompact. The one fact that is not obvious from the names is that each tab has a button in both the default and the compact layout. I keep that as a short line comment on the class and drop the rest.

I could rewrite the summaries instead of dropping them, but that would only trade one duplication for another. No behaviour changes, so there is nothing for a test to pin down beyond the project still compiling. The other scripts are getting the same comment cleanup.